The rotary switch code holds the result of GetConnectedObjects in a local variable. It also casts each connected Interactable into a named IRotarySwitch temporary that is used only once. This makes two identical notification loops in RotarySwitch noisier than they need to be. Tidy them up so they read clearly, with no change in behaviour.

In RotarySwitch, both Start and UpdateConnectedObjectState fetch the connected objects into a local array named ConnectedObjects and loop over it. For every non-null entry that is an IRotarySwitch, they cast into a local isw and call UpdateRotarySwitchValue(NormalizedValue). Neither the array nor isw is used anywhere else, and the name ConnectedObjects is capitalised like a member. I want to iterate GetConnectedObjects() directly and call the method on an inline cast. The call count, null check and type check stay exactly as they are. I could switch to a pattern match such as "is IRotarySwitch r", but keeping the existing "is" check plus cast makes the narrowest edit. It also matches the same cleanup in RotarySwitch3, SliderControl and the toggle halves.

The continue statements stay. They are redundant, but removing them is out of scope. The main thing a test should check is that, after Start and after UpdateConnectedObjectState, each IRotarySwitch connection receives NormalizedValue exactly once. Null entries and entries that are not rotary switches should still be skipped.